The AddPresupuesto migration cannot run its data updates on the accounting categories (CategoriasContable), where it sets creation dates, because it has no target model telling EF what that table looks like. Updating a database should go through this step cleanly, as it does for the other migrations.

Right now this partial of AddPresupuesto holds only the DbContext and Migration("20260324203418_AddPresupuesto") attributes and no target model. EF probably needs one to resolve the table, its key and its column types when a data operation writes to CategoriasContable by key. So I override BuildTargetModel here. Copying the full snapshot would be heavy, so I describe only the part this step writes to: CategoriaContable mapped to CategoriasContable, with an integer Id as the key and FechaCreacion as timestamp with time zone. This matches what SeedCategoriasPlantilla now declares for the same table.

I am moving the attributes into AddPresupuesto.cs and noting that in the summary comment. If both partials carried them, the attributes would be duplicated. AgregarEncuestas follows the same layout. I still need to check that AddPresupuesto.cs really declares both attributes, because otherwise EF would no longer discover the migration. I also need to check that its data operations touch only Id and FechaCreacion. A test should apply all migrations to an empty PostgreSQL database and confirm that AddPresupuesto is listed in its timestamp order and completes.